The seat control has to work with a reservation contract that carries the status as a plain integer, both on the reservation info and on the factory call. Clicking seats must still create reservations and toggle between reserved and waiting list as before.

When an empty seat is clicked, the click handler passes SeatReservationStatus.Reserved straight to CreateSeatReservationInfo. For an existing reservation it switches on seatingInfo.Status and assigns enum members back to it. The contract now declares Status as an int and takes an int status in the factory. C# won't convert between an enum and int implicitly, so the handler no longer compiles. I'll cast at the boundary. Values passed to the factory or written to Status become (int) casts. The switch casts the stored int to SeatReservationStatus, so the case labels stay readable enum names. Swapping the cases for bare numbers would lose meaning.

An int that matches no named member, or Available or Busy, falls to the existing default branch unchanged. The casts depend on the enum keeping its explicit values, WaitingList 1 and Reserved 2, so renumbering would silently change stored data. A test should check three things. Clicking an empty seat calls the factory with 2. A reserved seat flips to 1. A waiting-list seat flips back to 2.